The generated On-hook holder classes, such as On.EntityStates.ClayBruiser.Weapon.FireSonicBoom or On.EntityStates.ClayBoss.ClayBossWeapon.ChargeBombardment, can only be declared once. That blocks splitting one hook class's members, its hook_X and orig_X delegates and its events, across more than one source file. Each hook class should be declarable in several places and still compile into one class. Hook authors must keep writing exactly the same names, including the same namespace, the same hook_/orig_ delegate names and the same events, so that existing mods keep working unchanged.

Right now every hook holder in this file is a plain `public static class`: ChargeBombardment, FireBombardment, FireSonicBoom, MinigunFire, MinigunSpinDown, MinigunSpinUp, MinigunState, the two SpawnState classes, Leap, SwipeForward, CombatDodge, DeathState and so on. Each of them holds doc-commented orig and hook delegate pairs along with the events that route through HookEndpointManager. C# allows only one declaration of a non-partial class. Any second file that declares, say, On.EntityStates.ClayBruiser.Weapon.FireSonicBoom is therefore a duplicate-definition error and not an extension of the class.

That is the situation the related files are moving into. In one of them, FireSonicBoom is losing its hook_AddDebuff, orig_AddDebuff and hook_OnEnter delegate declarations, yet its AddDebuff and OnEnter events still use those types. ChargeBombardment is losing hook_FixedUpdate, hook_GetMinimumInterruptPriority and others in the same way, and Bell.DeathState is losing its FixedUpdate pair. The delegates have to live in another declaration of the same class, probably in this file. That only compiles if every declaration of the class carries `partial`, since a single non-partial part makes the whole set illegal. So I am marking every holder in this file `public static partial class`, keeping `public` and `static` on each part so the modifiers match the other declarations.

I considered moving the delegates into a nested helper class or a sibling static class. That would be tidier, but it changes the names hook code has to write, from On.X.Y.hook_Z to something deeper, and that breaks every existing subscriber. Partial classes keep the public surface identical: the same namespace, the same type names and the same nested delegate names. The EditorBrowsable(Never) attributes stay on the delegates wherever they end up.

Same-named classes in different namespaces need care. ClayBruiserMonster.SpawnState, ClaymanMonster.SpawnState, BeetleQueenMonster.SpawnState, Commando.DeathState and Bell.DeathState are all separate classes, and each one needs `partial` on every one of its parts, not just one. The IL.* side has the same rule: IL.EntityStates.ClayBruiser.Weapon.MinigunFire is becoming partial too. Its parts must stay inside the IL namespace and not merge with On.*.MinigunFire. I also need to confirm that each delegate or event ends up in exactly one part. A member declared in two parts is a duplicate, and a member declared in none breaks the events that reference it. Doc comments should stay on only one part so the XML documentation output doesn't emit duplicates.

Beyond this file, I still need to check that every other declaration of these holder classes across the project is also partial. The other changed files show more of them, and there are probably others I haven't opened yet. Any one that stays non-partial will fail the build.

For verification, the main check is that the project compiles with no duplicate-type or missing-type errors. A test should then reflect over types like On.EntityStates.ClayBruiser.Weapon.FireSonicBoom and On.EntityStates.ClayBoss.ClayBossWeapon.ChargeBombardment. It should confirm that the nested hook_ and orig_ delegates exist under their old names with their old signatures, and that the events are still present. It should also subscribe a hook to something like FireSonicBoom.AddDebuff and confirm that the handler runs and that calling orig still reaches the game method.